The update tool's code uses names that misstate what things are, and this makes the download and version-check logic harder to follow. The shared remote path field is misspelled "Forder". In this form, the load handler is named after a different form. The flag for the second required file is called an MCU binary when it probably is not one. The download address is called "fileFromTo". Other files have the same problem. I want these names to say what they hold, with no change to how the tool behaves. A reader should be able to trust the names when fixing update or flashing bugs.

This form queries MainForm.m_strRemoteForderPath over HttpClient and keeps each remote version folder that contains both required files. It uses requiredH1Files on CT600 HW1.0 and requiredFiles otherwise. It records the result in two booleans, containsDiagBin and containsMCUBin, and adds qualifying folders to m_RemoteVerFolderNames. Later it downloads each file in FilesToDownload. It builds the download address in a local called fileFromTo from the remote path, m_strRemoteNewestVer, a slash and the file name, then passes it to webClient.DownloadFile. The load handler is called CheckUpdateForm_Load. The designer code still sets the title to "CheckUpdateForm", and that string stays as it is. Nothing is functionally wrong. The problem is that the names mislead.

I am treating this as a pure rename. Renaming the remote path field to m_strRemoteFolderPath means changing its declaration in MainForm, along with every reader. Here that is the version listing call and the download URL. Other places in the project probably use it too and still need a look, because the build will not compile until all of them change. I rename the load handler to MessageForm_Load, which probably matches this form's class name. The designer's this.Load subscription has to change with it, or the form will not compile. I leave the handler body empty, as it is now.

For the second flag, the MCU frame upload elsewhere reads requiredFiles[0] and requiredH1Files[0], not index 1. So calling index 1 the MCU binary is probably wrong, and containsFlashBin describes it better. Its checks and the condition that combines the two flags keep the same logic. fileFromTo becomes fileUrl, because it only ever holds a URL. I am not going to touch the concatenation itself, even though it mixes Path.Combine locally with manual slashes remotely. Doing so would change the strings being built and is out of scope. The same cleanup goes through the other files. There, tLineCheckSum is really the last frame's length, flg11 is a start tick, tUrlPath is a local file path, form0 is the main form, and the mouse handlers should match SelfUpdateForm.

To verify, I need the solution to build with no leftover references to the old names. A check should also confirm that the form still fires its load handler. The remote version listing and the download URLs must produce identical strings. I will also confirm that folder filtering still requires both files for both hardware variants.